Several local variables in the multiplayer UI code have names that say nothing about what they hold. In the market aggregation the previous entry per part is called `vier`. The count returned when adding shop items to the cart is `w2`. The page count in `Blaettern` is `w`, which sits close to a layout width `w` used elsewhere in the same file. These names make the code hard to read and easy to misread. The wanted outcome is purely a readability cleanup. Each variable gets a name that states its meaning, and behaviour, messages and layout stay exactly as they are.

The market aggregation loop walks over the offers. For each `TeilId` it stores a tuple of count, cheapest price and the condition of that cheapest offer. It looks up the existing tuple into a variable named `vier`, a name that says nothing about what it holds. That variable is really the running value so far, so I rename it `bisher`. The comparison stays a strict `preis < bisher.Günstigster`. On equal price the first offer seen is kept, which is what the comment above it says. I am not touching the ternary's structure, only the identifier.

In the cart click handler, `ShopInKorb(e.Id, Math.Max(1, e.ListenMenge))` returns how many pieces were placed. That result lands in `w2`, which reads like a second width. That is especially misleading because the same code path uses `w` for a width in `zeileRechts += w + 4`. I rename it `gelegt`, which matches the message text and the name I am using for the count returned by `InsLager` in the inventory code.

`Blaettern` computes the page count by ceiling division with a floor of one. It clamps `seite` to the last page, draws the "<" and ">" buttons and shows "seite+1 / count". The count is named `w`, so I rename it `seiten`. That is the name the speed-track list already uses for the same computation, so both places now read alike. Every use of the variable has to change together: the clamp, the label, and the upper bound on the ">" button. Otherwise it either fails to compile or picks up a different `w`. There is no outer `seiten` inside this static method that would be shadowed, but I'll confirm the class has no static field of that name that the method meant to use.

Since this is a pure rename, behaviour must be identical. Compiling cleanly is the main check. If there are UI or unit tests, they should still pin down a few things. Equal-price offers keep the first condition. The cart message reports the count returned by `ShopInKorb`. An empty list shows "1 / 1", and 23 items at 10 per page give 3 pages. The current page clamps down when the list shrinks.